When the server starts rejecting a member's requests with HTTP 429 until a reCAPTCHA is passed (for example after several wrong passwords entered elsewhere), the app gives no sign of it. A refresh should bring up the "security check failed" dialog so the user knows what to do.

Today the service's send path reads every response body and, unless it is blank, parses it into T with Parser.Parse, whatever the status code. It then returns the code and the value. A 429 therefore gets treated like any other reply: the body is probably not a valid T, and nothing tells the UI that the server now wants a reCAPTCHA. The dialog exists, and the old J36 test only reached it by sending the ErrorNotification straight from the test. Real traffic never triggered it.

I'll check for 429 right after SendAsync. When it comes back, I'll send the ErrorNotification with ErrorType.Recaptcha through MessagingCenter and return the status code with default(T), skipping the parse. I'm doing this in the shared service and not in each caller, so every request path gets the behaviour. Callers still see the status code, so any caller that branches on it keeps working.

HttpStatusCode has no named 429 in every target, so I cast the number. The dialog's subscriber needs a look: it probably has to marshal onto the UI thread, because ConfigureAwait(false) means the message may be sent off it. Several requests failing with 429 in a row may also raise repeated dialogs, so that is worth checking too.

The test should make the server lock the member in a real way. It posts wrong passwords to api/login three times, pulls to refresh, and asserts the dialog text. At the end it logs in with the correct password so later tests aren't left locked out.